Several private handler methods in the view models have misspelled or inconsistently cased names. Examples are ChangetoScanViewWithSource, ChanteToDeduplicationView, CompareAlgorithums, Clearlist and SortScanlist. They sit next to correctly spelled siblings such as ChangeToReportView, which makes the code harder to search and read and invites copy-paste of the typos. Please give these handlers correctly spelled, consistently cased names. Keep every command binding and mediator registration working exactly as it does today.

In the main view model, the constructor registers mediator callbacks for each MediatorToken. Two of the handlers carry typos. ChangetoScanViewWithSource has a lowercase "to", and ChanteToDeduplicationView has "Chante". The neighbouring handlers follow the ChangeToXxx pattern, for example ChangeToUndoDetails and ChangeToReportView. Searching for "ChangeTo" therefore misses these two, and anyone adding a handler has no clean pattern to copy. The other view models have the same kind of problem. The dev view has CompareAlgorithums. The expert settings have Clearlist, which is vague about what it clears. The scan list view model has SortScanlist.

I am only renaming, not changing behaviour. Each handler is private and is passed as a method group to mediator.Register or to a RelayCommand. So within each file, the declaration and its registration are the only code references I need to update. I give Clearlist the more descriptive name ClearFilterList, because it is bound to ClearFilterListCommand and clears FilterCollection. I leave MediatorToken.ChangetoDriveConnectView as it is. It is an enum member probably used elsewhere, so renaming it reaches beyond these files and needs its own look. ChangeToDriveConnectView, the handler, is already spelled correctly. A comment in the scan list view model names SortScanlist, so I update that comment too to keep it accurate.

Nothing about runtime behaviour changes. LastView is still recorded before the payload type check, and the ScanAnalytics type checks stay untouched. A compile is the main check. It is also worth a quick search for any reflection or XAML that refers to these method names as strings. Since the methods are private and wired through commands, that is unlikely, but it still needs a look. A light test could send ChangeToScanView and ChangeToDeduplication through the mediator and assert that ViewChanged fires with the expected View.